When a task is updated and the estimated time has no trailing h, text that isn't a whole number makes the update throw instead of failing cleanly. The command should stop and ask the user to start over. Separately, "updated" must not be reported when the save itself fails.

Right now the estimate branch without an h hands timeString to Convert.ToInt32. Anything that isn't a whole number throws there. The update also sets the "タスクNo.…を更新しました。" message first and then returns whatever acsr.updateTask gives back, so the success text is set even when updateTask returns false. I'll use int.TryParse. On failure I set the same "見積時間に不備がありました…" message the task-add command is getting and return false, before reqData.ForecastMin is touched and before updateTask is called. The hour branch with a trailing h is left alone. I then check updateTask first. Only on success do I set the success message and return true. On failure I clear the message, probably so a generic error text can be used instead, though how turnErrorMessage picks between them still needs a look.

Edge cases I'm thinking about are an empty string, decimals without an h such as "1.5", and negative numbers. TryParse accepts negatives just as Convert did, so that doesn't change. Tests should pin four things. Non-numeric input without an h returns false with the estimate message and doesn't call updateTask. A valid integer still sets ForecastMin. A failed updateTask returns false with an empty message. A successful save reports the SortID.